When I edit an existing system field on a form and save it, the "On Tab" setting is often ignored for description-type columns. This happens for the problem and solution descriptions on request and solution forms, and for the problem and change text columns. It works when the field is first added, but not when an existing field is updated. The setting should apply to the column the field is actually bound to, whichever way the save was reached, so that description fields show up on a tab (or stop doing so) as the administrator chose.

The block that decides "ontab" and "ontaborder" for description columns reads ddFieldName.SelectedValue throughout. This covers the request-form pre-pass, the later checks for sys_problemdesc and sys_solutiondesc, the sys_problem_description, sys_problem_cause and sys_problem_solution branch, the four sys_change_* columns, and the "solution"/"endusersolution" branch. The existing comment already says the problem: AddField is also called from UpdateField with bAdd false. In that path the drop-down does not necessarily hold the bound column, so the checks test whatever the drop-down happens to show rather than the field being saved.

The effect is that on update, a description field can miss the branch entirely. chkOnTab is then never consulted and the attribute keeps whatever value it had, or is never written. The reverse can also happen: a non-description field gets "ontab" written because the drop-down still shows a description column from an earlier selection.

By the time this block runs, newField already has its column name as InnerText. As I understand the earlier part of the method, that comes from the drop-down when adding and from the label when UpdateField recreates the field. So newField.InnerText is the one value that is correct in both paths. I still want to confirm that part of the method sets InnerText to exactly the bare column name in both cases, with no surrounding whitespace and no other content, before relying on string equality. Another approach the code suggests is to have UpdateField force ddFieldName to the label's value before calling AddField. I don't like that. It mutates UI state as a side effect, it depends on the drop-down's item list containing that value, and it leaves the comparison tied to a control instead of to the element being built. Comparing against the element keeps the decision local to what is actually written.

Every comparison in this block has to switch consistently. If only some of them move, the pre-pass and the checkbox pass could disagree about whether a column is a description. That would produce an element with "ontab" set by one pass and never corrected by the other. I'll update the comment above the request-form pre-pass so it describes the bound column and no longer warns about the drop-down. The "closereq" handling around these branches does not depend on the field name, so it stays as it is.

For testing, I want to open an existing request form field bound to sys_problemdesc while the drop-down rests on some other column, toggle On Tab, and save. "ontab" should follow the checkbox in both directions. I'll repeat this for a sys_change_* column and a sys_problem_* column, and for a solution form. I'll also save a non-description field while the drop-down shows sys_solutiondesc and check that no "ontab" attribute is added. Adding a fresh field through the drop-down should behave exactly as before.